The override for the Exchequer's address is read from an environment variable called MANOR_EXCHEQUER. It should be read from MANOR_EXCHEQUER_URL instead, so the name says it holds a URL and fits how the other settings are named. A user who sets MANOR_EXCHEQUER_URL today gets the built-in address.

ExchequerBase checks whether MANOR_EXCHEQUER is set and not empty. If so, it returns that value with any trailing slashes trimmed. If not, it falls back to the ExchequerUrl constant. The fix is to read MANOR_EXCHEQUER_URL instead and update the summary comment to match. The Length > 0 test and the TrimEnd('/') stay exactly as they are. I am renaming rather than reading both names. Keeping MANOR_EXCHEQUER as a fallback would leave two spellings to document, and the code would have to decide which one wins when both are set.

Anyone still setting the old name will silently get the default address, so docs, scripts, CI settings and launch profiles that mention MANOR_EXCHEQUER probably need updating, and I still need to search for them. A test should pin down four things. Setting MANOR_EXCHEQUER_URL with a trailing slash gives the address without the slash. An empty value gives ExchequerUrl. A variable that is not set gives ExchequerUrl. The old name alone no longer changes the result.